The boss AI state setup picks animations from the enemy master data by bare numeric slot, like animation[7] or animation[10]. Nothing in the code says which slot is the short attack, the charge, the escape or the death motion. That makes the boss logic hard to read and easy to break when someone edits or adds a state. Each slot lookup should name the kind of animation it wants, with exactly the same behaviour in play. The same cleanup is wanted in the other AI and skill code that indexes these animation tables.

When a boss changes state, the AI pattern switch sets `ani` from `em.animation[n]` using a literal index. Walk and first-walk use 0, charging and the attack-frequency wait use 2, defense uses 3, damage 4, escape and back both 6, short/long/special attacks 7/8/9 and death 10. The retreat routine further down also uses 6. The other unit AI and skill code follows the same slot layout. Normal enemies use 5 for panic. Player-side units use 1 for their back motion. Skills use 11 for the artilleryman's entry and 12 for a looping parallel sprite. Because the numbers carry no meaning, a reader has to already know the table layout, and a wrong digit compiles silently.

I want one enum, UnitAnimationType, whose members carry those slot numbers: WALK1, WALK2, READY, DEFENSE, DAMAGE, PANIC, ESCAPE, ATTACK_SHORT, ATTACK_LONG, ATTACK_SPECIAL, DEATH, POP, SKILL. Every lookup becomes `animation[(int)UnitAnimationType.X]`. I'm keeping the animation arrays as plain arrays and casting at the call site. A wrapper accessor on the master classes would read more cleanly. But the arrays are used by enemy, skill and unit master data alike, and the arrays are probably filled straight from master tables. Changing their shape would spread well beyond a readability fix. The cast changes nothing at runtime.

The main risk is choosing the wrong name for a slot, so I'm mapping by the number each line uses today, not by what the state sounds like it should use. The boss BACK state keeps the escape slot, even though player units use WALK2 for back. The boss ACCUMULATE and ATTACK_FREQUENCYWAIT states both use READY. The fallbacks stay as they are: boss defense falls back to the short attack when its DEFENSE animation is null, and the frequency wait falls back to WALK1 when READY is null. The animation-index values (`aniidx`), the collision modes, the skill-gauge and countAttack updates and the sound effects are all left alone. PANIC in the boss switch has no animation line, and I'm not adding one here.

Other places need the same treatment so the project doesn't end up half-converted. That means the normal enemy AI switch, the player unit AI switch and the artilleryman skill's POP/READY and attack lookups. It also covers the huge-ship and parallel-sprite boss skill code. The player attack damage formula indexes `gs.skillAbillity[7]` for the power-up bonus. That index belongs to a different table, so it gets its own enum, SkillAbillityType.POWER_UP, rather than borrowing a member that happens to equal 7. Any other remaining literal indexes into these arrays, in files I'm not touching right now, still need a look.

The enum declaration has to fix each member's value explicitly, or at least keep declaration order strictly matching the table columns. Reordering members later would quietly remap every animation. A comment there tying it to the master data layout would help.

A test should pin down that each enum member's integer value matches the slot it replaces: WALK1 0 through SKILL 12, and POWER_UP 7. It should also check that, for a boss master record, entering each AI pattern selects the same animation name as before. That includes the null-fallback paths for DEFENSE and ATTACK_FREQUENCYWAIT, and the retreat routine choosing the escape animation.